The interactive ad has no dragon race yet. Only the main menu, loading and ad start scenes exist, so nothing can switch to the race itself under the name "MainScene". The racing dragons (Fire, Copper, Poison, Forge, Ice, Brass) and the finish fireworks are also not available as prefabs. I want a playable race scene: dragons run a track to a finish line, with a follow camera, the in-race labels, tutorial and wizard messages, a treasure-chest reward, and a final panel whose Close button ends the ad. The race is the ad's main content.

Right now `Scenes` registers only "MainMenu", "Loading" and "AdStartScene", each built in code from the helpers in this class. The race scripts (`GameControllerScript`, `GUIManager`, `RacePositionManager`, `PlayerScript`, `CameraFollow`) only work when their objects are created and wired, and no scene does that. The controller probably also asks the engine for dragon prefabs by name. So I need to register the dragon prefabs, a fireworks prefab and a "MainScene" builder at the same point where the other scenes are registered.

I'll keep the same approach as the existing scenes: a static builder function plus `Wiring.Fill` to create the serialized fields, rather than a separate asset-based setup. For the dragons I loop over the six names and register "<Name>SpinePrefab" for each. The path is probably the name the controller uses to load them, which still needs a look. Each prefab is a sprite named like "fire_dragon", taken from the path, with a `PlayerScript`, a "Booster" object with a `MeshRenderer`, and a "Hit" child with a 100×80×100 box collider for meeting the finish line. The captured `path` is declared inside the loop body, so each delegate gets its own copy and does not share the last value. `DragonType` lists only four dragons. Ice and Brass are probably opponent-only, which I should confirm against the controller.

Cameras are the tricky part. `UiRoot` brings its own GUI camera. Other scripts probably rely on `Camera.main`, so I untag the GUI camera and make a separate "Main Camera" with `CameraFollow`, tagged MainCamera, placed at z −100. The GUI camera is still handed to `GUIManager.GUICamera`.

For the GUI, I parent the manager under the root, fill it, and place the game and position labels under the game panel, the tutorial board under the tutorial panel, and the wizard label under the wizard panel. The board and final panel get their text. The Close button sits in the final panel, and `GUIManager.Start` hooks it to `AdManagerScript.CloseAd`. The tutorial, wizard and final panels start inactive because the `Show…` methods switch them on later. The game panel stays active.

For the controller, I start `Opponents` as an empty list, take the fireworks prefab from the engine, allow boosting, and set the opponent start positions above and below the player. I add `RacePositionManager` to its filled object. The track is 3000 units long. The finish line is a 20×1000 body at x 3000 with `GameFinishLineScript`, and `FirstPlace` sits 400 units past it. The treasure chest and reward go under `BlackBG`: the chest starts at zero scale so it can grow in, and the reward starts inactive until the chest opens. The controller's code still needs a check that it sets up `Opponents` and `RacePositionManager.Players` itself.

A test should register the scenes and build "MainScene". It should check that `Camera.main` is the race camera with `CameraFollow` and that the tutorial, wizard and final panels are inactive. It should check the finish line's x is 3000 and `FirstPlace` is beyond it, and that the Close button is under the final panel. Finally, it should instantiate each of the six dragon prefabs and confirm each has a `PlayerScript` with a Booster, a Hit child with a `BoxCollider`, and the matching sprite name.